When a worker stands at the grid edge facing outward and calls ThrowItem, the throw indexes the tile array outside its bounds and breaks the run. Instead it should fail like any other blocked throw, logging "ThrowItem - failed" so scripts keep running.

ThrowItem works out targetTilePos from the character's position and facing, then reads currentStageData.tiles at that position directly. A comment even notes that there is no bounds check and that the target has to lie inside the tiles array. A worker facing the edge therefore produces an index such as x equal to the width or -1. That reaches the array read and throws rather than failing the way a blocked throw does. The existing failure paths call onConsoleMessage.Invoke("ThrowItem - failed", characterIndex) and return.

I'll follow the same pattern. Before the tile lookup I check x and y against 0 and against GetLength(0) and GetLength(1), using greater-or-equal on the upper bound. When the target is out of range I log the failure message and return. Clamping the target or skipping quietly would not match how other failures are reported. I also update the summary so it lists the grid edge as a failure case. A test should load a 2×1 stage with a worker at 0 0 facing right, move it forward to the last column, and throw. The console should then show the failure followed by the worker finishing normally, and the play button should read Restart.